In the expense explanation for the 国土交通省 standard, the 計算式 for the engineer costs (技術者, both the ordinary rows and the SI rows) does not show the right numbers. Each term should read quantity × unit price, but the second figure is taken from a different field of the same row. The printed expression then probably does not work out to the amount given after "＝", so users checking the sheet by hand cannot follow it. Both bracketed parts should show quantity × price for each row. A row should be dropped only when its price and its quantity are both zero.

Today the engineer part of the formula is built from two recordsets, mclsGijyutusya and mclsGijyutusyaSI. Each recordset becomes one bracketed sum, and the two sums are added. For every row the text is TenChaun(Quant(i2)) & " × " & TenChaun(Data(i2)). The first row is taken straight after MoveFirst, with no EOF or zero check. Every later row is prefixed with " ＋ " and is skipped only when both Data(i2) and Quant(i2) are zero. The trouble is the Data column. The multiplier in the formula has to be the unit price, and the recordset also offers Price(i2), which is probably the value behind the amount after "＝". Data(i2) is a different field, so the terms printed do not multiply out to what is charged.

The fix is to read Price(i2) in place of Data(i2) in all six places: the first-row term, the zero test and the later-row term, in both blocks. The zero test has to change too, not only the printed term. Otherwise a row whose price is nonzero but whose Data is zero, with zero quantity, would still be hidden, and a row with zero price but nonzero Data would show as "0 × 0". I am keeping the structure as it is. The first row still has no zero test, so the sum never opens with "＋". The EOF handling also stays the same, so only the field changes and the layout of the text does not. The comment above the loop still says "Data and Quant", so it would be worth a look so it matches the test.

The edge cases stay as before. A first row with price and quantity both zero is still printed. Later rows with just one of the two nonzero are still printed. The i2 index is used the same way for Quant and Price, so the column chosen per row does not change. Whether other explanation builders in this class also read Data where they mean Price still needs a look.

A test should set up a job, which the helpers make possible with StartWithJob and ExpMain. It should then read the explanation grid through ExplainText and check the engineer line. Each "a × b" term should have the row's quantity and unit price. The bracketed sums should add up to the amount after "＝". Rows where price and quantity are both zero should not appear after the first.